In the goods editor, the D44 document grid doesn't properly show what the user typed. After entering a reference such as "SF-7" and moving focus away, the cell should display that value, and the value should be stored on the document, including when the editor runs as an MDI child.

Each D44 row object exposes its data through item wrappers: INUMER and IDATA, plus a picker for the IPAVAD code. The real data sits on each wrapper's Value. A grid column bound by property name gets the wrapper, not a string or date, so the cell can't format or write back what the user typed. I could add type converters or per-column formatting for each wrapper type. It is simpler to give the grid plain pass-through properties: IPAVADText over D44IMPicker.Value, ReferencePlain over INUMER.Value and IssueDatePlain over IDATA.Value. Reads and writes go straight to the wrappers, so there is no second copy to keep in sync. The grid's column bindings need to point at these names, which I still need to check.

There is a second cause in the view code. The root-container lookup walks up past the form to the main window. Under MDI, the commit probably lands in the wrong container. The walk should stop at the first Form. In the existing test, after editing and moving focus, I'll assert that the cell's FormattedValue is "SF-7", along with the existing check that INUMER.Value is "SF-7".